The owner-exit test covers a running mission and a completed one, but not a mission whose pause has been requested and not yet taken effect. The current step keeps running until its boundary, so the owner must still be told they cannot leave. The test should guard that case against regression.

The test already evaluates OwnerExitTrustEvaluator against a running snapshot with ActiveMissionId "m1" and expects CanLeave to be false, with "PR-1200" in the reason. It also checks that a Completed mission at the MissionComplete checkpoint releases the owner. The state in between is untested. PauseRequested is easy to misread as "stopped", yet the active step keeps executing until it reaches its boundary. If someone changed the evaluator to treat only Running as holding, owners could walk away mid-step and nothing would fail. I have not checked whether the evaluator keys on Running alone or on any non-terminal status, so the test needs to pin this down.

I am extending the existing test rather than writing a new one. It is cheap to reuse the same snapshot: after the held evaluation, I set its Status to PauseRequested and evaluate again with a new operational state that has the same ActiveMissionId "m1". Mutating the snapshot is safe there because the held result has already been computed. The new check asserts that pausing.CanLeave is false. I am not asserting the reason text, because the message for this state may reasonably differ from the running case.